In CoinCircleGenerator.OnStart, the coin manager parameter is named m_CoinManager. That is the member-field prefix, so a reader can mistake it for a field of the class. It should get an ordinary parameter name, with behaviour left exactly as it is. The rename belongs to a wider naming cleanup.

OnStart takes a GameCoinManager named m_CoinManager. It uses it only inside the loop, calling SpawnCoin once per coin at startPos, and then adds each coin to cell.m_Coins. The m_ prefix is what this class uses for fields such as m_Cell. On a parameter it suggests the method reads or writes class state when it really uses a value passed in. I am renaming it to coinManager, matching plain parameter names like cell and amount. I am not turning it into a stored field, because nothing beyond the spawn loop needs the manager.

Only the signature and the single SpawnCoin call change. Callers pass the manager by position, so they probably need no edits, but any call using named arguments still needs a look. Behaviour is unchanged: the same number of coins spawn, at the same positions, into the same cell list. No new test is needed beyond confirming the project compiles.